The Android bridge methods in AppPlugin (StartMoreGames, LogAnalyticsEvent, AlertView, GetVersion, IsRooted) each store the host activity in a local variable and then use it exactly once. This pattern repeats in every method and adds noise to what should be one-line forwarding calls. Clean these methods up so each simply forwards to the activity. The platform guards, the Java method names, the arguments and the return values must stay exactly as they are today.

Every bridge method in AppPlugin follows the same shape. It returns early in the editor or outside Android, using Application.isEditor in some methods and a RuntimePlatform.Android check in others. It then assigns GetActivity() to a local, named obj_Activity or activity, and calls one Java method on it. For GetVersion and IsRooted it returns the typed result of Call<string> or Call<bool>. The local is never reused, so it adds nothing. I'll chain the call directly onto GetActivity() in each method. That keeps each bridge to one line after its guard and makes the methods uniform.

I'm not touching the guards. The editor-only and platform checks are different conditions, and making them match would change behaviour on non-Android, non-editor platforms. That is a separate decision from this tidy-up. GetActivity() is still called once per invocation, as it is today, so the timing and count of JNI lookups don't change. The method-name strings and argument order, such as the six strings passed to AlertView, have to match the host activity's Java signatures exactly, so I'll carry them over unchanged. Any test should pin down that off Android, GetVersion still returns "unknown" and IsRooted returns false. On a device, each call should still reach the same Java method with the same arguments.